The push-to-talk check on capabilities is written as a ternary that maps a comparison onto the literals false and true. It is noisy and hides a plain condition. I want it expressed directly as a boolean, with the same behaviour, wherever the "ptt;" check is made.

Right now the pickup path calls OnPickup on the shield from poolShields with `(capabilities.IndexOf("ptt;") == -1) ? false : true`. The audio connect path uses the same shape when it passes the PTT flag to audioChannel.Connect. Both only ask whether the token "ptt;" is present. The ternary inverts an equality and then maps it back to literals, which is harder to read than the comparison itself. I'll replace it with `capabilities.IndexOf("ptt;") != -1` in both places. I'm not moving the check into a shared helper, because the call sites are separate and the expression is short.

Behaviour has to stay identical. A trailing "ptt" without a semicolon still doesn't count, and Int32.Parse(port) still runs before the PTT check in the argument list, so its exception behaviour inside the lock is untouched. Other places that do the same check probably exist and still need a look. A test should pin the three cases: capabilities containing "ptt;", ending in bare "ptt", and lacking the token.